Unit and tower prices can only be looked up through the live town instance, although a price depends only on the unit or tower and its grade. Screens that show or charge prices should get them without needing the town object, while showing the same numbers as now.

Right now this menu entry fills its gold and food labels by calling GetUnitCostGold and GetUnitCostFood on PlayerTownStructure.thisStatic. The garrison tower player and shop get stone and wood prices the same way. A price is probably derived only from unit data and the user's progress, so routing it through the singleton ties a pure lookup to the town existing. I'll make the cost getters static on PlayerTownStructure and update every caller, rather than adding null checks on thisStatic at each call site, which would only hide the coupling. IsUnitSelectedForBattle stays on the instance, because battle selection is town state.

The food getter takes an optional second argument. This menu passes only unitID, so its default must keep today's meaning. The window unit passes it by name, so its call has to use the new name, forGrade. BuyTower and the tower button both pass -1, so the price shown still matches the price charged. A test should check that the static lookups return the same values as before, for the one-argument form and for -1.